The round-to-the-end cooking test should leave the game-over receipt the way a player does: by pressing Escape once the ticket animation has shown the continue button. Today it presses the receipt's back button directly, so it never checks that Escape works on that screen. The test should then still land on the XP screen showing "Level 1", with coins, records and quests saved as before.

PlayingARoundToItsEnd presses the play button, serves one order, waits 60 and then sends "GameOverUI.Back" to get off the receipt. After that it waits 8, presses the double-XP video and finishes. The later checks read the output captured for "GameOverUI.Back". They expect ClienchefsGameOverController to be on and its levelBarText to read "Level 1". Pressing the button directly skips the keyboard route, so if Escape on the receipt broke, nothing here would catch it.

I'll send "key Escape" in place of the button press and keep the "wait 60" before it. The comment will say Escape only leaves the receipt once the ticket animation has shown the continue button, which is probably why the wait matters. The two checks that call Host.Only(output, "GameOverUI.Back") have to switch to "key Escape", or Only would look for a command that no longer runs. The saved-data checks stay as they are: ordersCompleted matching zonesActualXP_0, and quest progress above zero. Together these pin down that Escape opens the XP screen with the right level and that the round's results are stored.